On the user management page, clicking to another page in either pager (top or bottom) does not change the grid. The list stays on the same rows. Both pagers should reload the user list for the chosen page so administrators can browse every user.

The page's load method wires up managerSearch.ReSearch, grdUserList.RowDeleting, lkbDelectCheck.Click and grdUserList.ReBindData. It never subscribes anything to the IndexChanged event of pager or pager1. The class already has pager_IndexChanged, which calls BindData, and probably a matching pager1_IndexChanged. A doc comment even says these handlers are never subscribed. So a page change raises an event nobody listens to, and the grid is not rebound. The fix is to subscribe both pagers in the same block as the other handlers. I register them on every request, not only on first load, because they have to fire on postbacks. Once they are wired, the comment is wrong and I drop it.

A similar control in the backstage project has the same gap, and it gets the same two subscriptions. A test should show that choosing a page in either pager rebinds the grid to that page's rows.